The battle tutorial tests start the tutorial without saying what the player has already completed. Now that the main menu's guide can open a new-or-old player choice, these tests should model a new player who has already seen that guide, as the server records it, so battle lines are checked cleanly.

Right now the battle test setup makes sure the cameras exist, gets the TeachManager and sets m_bIsStart to true. It never says which tutorial groups the player has finished. The main-menu guide, TeachConfig group 1, can now open the new-or-old choice. Starting from an empty completion record probably lets that group compete with the battle tutorial these tests want to exercise. The teach completion state is kept in the user's common pairs, so I can set PAIR_TEACH_COMPLETE to "0,1" with the final argument false. That argument probably means the value stays local and does not go to the server. Then I call SetMainTeachData so the manager rebuilds from that record before the start flag goes up.

I could clear or bypass the main teach instead. Reproducing the state a real player would have after the menu guide is closer to what the server keeps, and it goes through the same path the game uses. The order matters: the pair has to be set and the data loaded before m_bIsStart is set. The battle tests should still see their tutorial lines under this state. The new tutorial-skip tests reset both pairs to empty themselves, so the two setups should not leak into each other. That still needs a look if the test classes share state.